The J15 item-object tests cover listing, deleting with a reason, and restoring item objects in the Items pane's folders. They do not cover a renter creating a new item object under an item master. That path opens the item-object detail form from the master list's context menu and saves a new object. Nothing checks that the saved object is linked to the right master and renter, or that it then shows up in the pane. A test for this flow is needed.

The ItemObjectTests class has a test that deletes and restores an object. It checks the result through ItemsPane.ClickFolder, ItemsPane.Column and session.Messages. Nothing in the class starts from the item-master side. Creating an object goes through the master list: the user selects a master row and uses the context menu's new-object handler, ContextMenuNewItemObjectClick. That opens a FormItemObjectDetail. I want to drive this as the "renter" user with the NetHirePro UI module licensed, matching the existing log-on.

To select a master I will reuse ItemMasterTests.ListAndSelect rather than copy its steps. It opens folder 7, runs the fast search and selects the row by title. After calling the handler I need Application.DoEvents so the detail form opens. Then I pick the form out of Application.OpenForms and require exactly one, which also guards against stray dialogs. I set textBoxTitle and invoke ButtonOkClick through ItemsPane.Invoke, as the master tests do for their OK button. Adding the new usings and extending the class's J15 comment are the only other changes in this file. ListAndSelect is probably internal static so this class can call it.

The test should check four things. No messages are raised. The stored object, fetched by form.ElementId through WsItem.GetItemObjectRent, has ItemRent.ElementId 1. That is probably the "Concrete mixer 120 l" master, which the master tests read with GetItemRent(1, …). The object's Renter.ElementId should be the logged-on BusinessPartnerId, so a renter's new object belongs to that renter. Finally, the object's ElementNumber should appear in folder 1's column.